One test in the helper tests clears the process-wide CI environment variable, opens a real error dialog and reads the user's actual application-data error log. It makes the suite depend on a display and can disturb other tests. It should go.

The test first saves CI and then sets it to Nothing, because ReportError keeps its dialog off under CI. It uses Editor.Answer to capture and click the box, calls Helper.ReportError, and restores CI in a Finally block. It then checks that the message appears in the dialog text and in errorlog.txt under ApplicationData and the product folder. Environment variables are global to the process. While CI is unset, any test that runs at the same time, which xUnit allows across classes, can probably pop a real dialog and hang. The test also needs Xvfb or a real display, and it asserts against a log file in the user's profile that grows with each run and is never cleaned.

Guarding it with a collection or a lock is possible, but it would still depend on a display and on the real log. So I'm taking the test out rather than patching it. I still need to check whether Path and File are used elsewhere in this file, so the imports stay correct. I also need to see whether ReportError's logging is covered anywhere else.